In the tree-list screens, a local `Text` variable called `Name` first holds the tree name and is then reused for the data-source location. It is misleading, and its capitalised form breaks C# local naming conventions. It should get a neutral lower-case name in each screen, with behaviour unchanged.

In InitNewOrCreate's tree loop, I look up the `Text` component at "Tree" + i + "/TextName" and store it in a local named `Name`. I null-check it and set it to `readTree.treeName[i]`. Then I reassign the same variable to the "/TextLocation" component and set it to `readTree.dataSource[i]`. The variable holds two different labels in turn, so calling it `Name` misdescribes the second use. The capitalisation also reads like a type or property rather than a local.

I rename it to `label`, which fits both uses, and keep the single reused variable rather than splitting it into two. Splitting would be a structural change, and all I want here is clarity. The null checks, lookups and assignments stay exactly as they are. DeleteTree uses the same pattern in its refresh loop and in its clearing of the last slot, so I rename it there too for consistency. This is a behaviour-neutral rename, so there is nothing new for tests to pin down beyond the labels still filling correctly.